Several test classes each open with the same hand-copied setup: reset the engine, point the profile at a new temp folder, turn tips off, clear the presenter override, register scenes. The copies have drifted. The Members copy skips the presenter reset, so its outcome depends on which tests ran before it. I want one shared clean start that every suite uses, so they can't diverge again.

In MapTests.StartMap, the setup calls Engine.Reset and gives ProfileService.Folder a random temp folder tagged "rj-map-". It then sets TutorialTips.ForceEnabled to false, nulls BattleController.PresenterOverride and calls GameScenes.RegisterAll. TitleScreen, RunEnd, Save, Ui and Members have near-identical blocks, with the folder tag changing and Members also leaving out the presenter reset. MembersTests.BootstrapMakesTheHero never clears PresenterOverride. Since tests run one at a time and share static singletons, a headless presenter left behind by an earlier test can probably leak into it.

I'll put one static helper beside the assembly attribute that disables parallelization, taking just the tag. The temp folders stay distinguishable by suite that way. I could use a shared base class with a constructor, but each suite calls its setup at a particular point inside its own helper, so a plain call fits better. The helper needs fully qualified System.IO and UnityEngine names because that file has no usings. A test should pin down that a run begun after a test that set the override still uses the game's own presenter.